When a path file uses J2000 RA/Dec coordinates, the RA field is read as degrees instead of hours. Every point in the file ends up at the wrong position. J2000 RA should be read as h:m:s, the same way apparent RA already is.

The parser reads each line as a julian date followed by two coordinate fields. It reads the first field with Angle.FromHms only when coordType is Directional or RaDecApparent. Every other type goes down the d:m:s branch. CoordType.RaDec2000 is RA/Dec just like the apparent case, but it falls into the degree branch. So an RA written as hours, minutes and seconds gets treated as degrees. The result is fifteen times too small, which is plausible enough that nothing obviously breaks.

The smallest fix is to add RaDec2000 to the existing hour-angle condition and update the comment above it to match. I could instead build a set of hour-angle types or add a helper on CoordType. For only three members, extending the condition reads clearly. The second field stays d:m:s for all types. A test should parse a J2000 line and check that the RA equals the hour value times fifteen in degrees. It should also check that the declination and the other coordinate types are unchanged.